The auto-rotation component uses placeholder local names that make it harder to read than it should be. In Update, the rotation speed sits in a variable called "num". Deserialize copies the message type into a local before comparing it, and it casts the message into a long-named temporary that is used only once. The send routine spells its message variable "messagae". I want these names cleaned up so the code says what it means. This is a readability pass only: rotation behaviour, host/client networking and message handling must stay exactly as they are today.

In Update, RotationComponent_Auto reads GetRotationSpeed into "num" and negates it when invertRotation is set. In Automatic mode the host calls RotateNetworked with num times Time.deltaTime, and everyone else calls Rotate with the same amount. Deserialize stores msg.Type in a local named type. When that type is RotationComponentRequestRotation, it casts msg to Message_RotationComponentSetRotation and passes the result to HandleClientSideRotationRequest, then returns base.Deserialize. The throttled send builds a message variable misspelled "messagae" and RPCs it to Target.Other. Nothing here is broken. The trouble is that the names give no clue what the values are.

I'll rename num to speed and messagae to message. I'll also inline the two single-use locals in Deserialize, comparing msg.Type directly and passing the cast straight into HandleClientSideRotationRequest. I could give them better names instead, but each is read exactly once, so removing them is simpler. Inlining keeps the behaviour the same. msg.Type is read once either way, and the as-cast still produces null on a mismatch, just as before, so whatever HandleClientSideRotationRequest does with a null argument is also unchanged. The existing comments about Automatic mode, Parameters mode and the cast stay accurate, so they stay as they are.

The base RotationComponent has the same "messagae", "messagae2", "rc" and long-named temporaries. I'll rename those in the same pass, using setRotationMessage and rotateMessage, so the two classes read consistently. ReflectionProbeUpdater has the same kind of placeholders, "num" and "flag", which become resolution and finishedRendering. No public signatures change. A test should confirm that an auto-rotating object still turns at the same rate, in the inverted direction when invertRotation is set, on both host and client. It should also confirm that a RotationComponentRequestRotation message still reaches HandleClientSideRotationRequest and that base.Deserialize's return value still comes back unchanged.